On the beach theme, the lucky wheel ignores the beach's own free-spin count. The "free spins used up" limit, the every-third-spin video requirement, and the wheel button's red dot all follow the main theme's count. A beach player can run past the limit, skip the ads, or see a wrong red dot. Each theme should enforce its own free-spin limit, ad cadence and red dot.

Right now LuckyWheelView's free-spin guard checks only m_UserInfo.TodayFreeLottery against 10. RefreshFreeBtn reads the same field to decide isSkipAd at 3, 6 and 9. ZhuanpanCheck shows the red dot at level 5 and up when TodayFreeLottery is below 10. The beach theme, though, increments BeachTodayFreeLottery, so on the beach none of these checks see the spins actually taken. I'll pick the counter by getThemeId(): theme 0 uses TodayFreeLottery and anything else uses BeachTodayFreeLottery. In the view that goes into a single private property, so the guard and RefreshFreeBtn can't drift apart. ZhuanpanCheck gets the same ternary inline. The increment side probably already writes the right field per theme, but I still need to confirm that.

The test should run a level 8 player who switches to the beach with both task-time fields set to today. With BeachTodayFreeLottery at 10, FreeBtn must pop "该时段免费次数已用尽", and the final wheelBtn print must show no RedPoint. With the count at 3, the spin must go through the 'cj_video' rewarded ad.